The certificate form and the code around it have misspelled or unclear names: aktulanyRok, numerZaswiadczennia, connectingString, PobraneDanychZBazy and SlownkJezykowDrugi in the form. Elsewhere there are a parameter spelled IDZaświadczennia, a helper NumerAdres whose name does not say what it checks, config-reading locals called coś and łańcuch, a branch row variable named orderDetailsRowOBJ, and a comment mentioning "DataDataAdapterObjConstruct". These make the code hard to read and search. I want them corrected to clear, consistently spelled names. Nothing the user sees should change.

The form works, but its private state is hard to read. The year goes into aktulanyRok and is shown in lblRok. The next certificate number goes into numerZaswiadczennia and is written into txtNumerZaswiadczenia. The connection string sits in connectingString. The data is loaded by PobraneDanychZBazy, and the second-language list is rebuilt by SlownkJezykowDrugi, which is called from the handler that refreshes cmbJPierwszy's companion list. These are typos, not meaningful names. Searching for "aktualny" or "Pobranie" misses them, and the same misspelled connectingString field appears in the report-generating class too.

I am fixing spelling and meaning only: aktualnyRok, numerZaswiadczenia, connectionString, PobranieDanychZBazy and SlownikJezykowDrugi in the form. In the report class I am correcting connectionString and the GenerujReport parameter. I am renaming NumerAdres to BrakNumeruMieszkania, because its doc comment says it returns true when the address has no flat number, and the old name hid which way the boolean points. In the connection helper, coś and łańcuch become ścieżkaPliku and ścieżkaBazy, since they hold the config file path and the database path. In the branch form, orderDetailsRowOBJ becomes oddzialRowOBJ. The relation lookup there uses "OddzialyFirmy" while every other reference in that code uses "Oddzialyfirmy", so I am aligning it. DataSet table lookup probably falls back to a case-insensitive match when only one table matches, so this should not change behaviour, but it removes a confusing inconsistency.

I am not touching the designer-wired names. GenerowanieRaportuForm_Load keeps its name, so nothing in the designer file needs to follow. Every member I am renaming is private, so callers outside each class are unaffected. The exception is the GenerujReport parameter: a caller passing it as a named argument would break, so I still need to search for IDZaświadczennia across the project. I also need to check that no reflection or data binding uses these names as strings. The SQL text, column names and table names passed to adapters stay exactly as they are.

The risk is a missed reference, and the compiler will catch that for fields and methods. Comments are the exception. I am fixing the one that names a nonexistent DataDataAdapterObjConstruct, and I will grep for the old spellings afterwards so nothing stale remains in comments.

A test should confirm that behaviour is identical. The form shows the current year and the computed next number on load. The second-language combo still excludes the first language after it changes. A report for an address with and without a flat number still prints the plain house number or the house/flat form respectively. The connection string built from config.ini is unchanged for the same file.